The document editor view no longer compiles. In the Change Case menu, the "Sırayla değiştir" entry should show its Shift+F3 shortcut. In the Insert menu, "Sayfa sonu" should show Ctrl+Enter and "Köprü (bağlantı)…" should show Ctrl+K. Those calls are currently rejected by the compiler. The file also imports app namespaces that it does not use. The editor module needs to build again, and these menus need to show their shortcut hints while still acting as normal undoable edits.

The helper that builds these menu items is MenuAction(string header, Action action, bool asChange = true, string? gesture = null). The case-change menu and the Insert menu pass the shortcut text as a plain third argument. That slot is the bool asChange, so the compiler reports that a string cannot convert to bool. I expect the call sites were written against an older parameter order. The helper is also gaining another optional parameter at the end, for items that stay open on click. That makes positional use of the trailing optionals even more fragile.

I could reorder the helper's parameters so that gesture comes third. That would break the build for any caller that already passes asChange positionally, though, so I'd rather not. Naming the argument as gesture: is local and cannot be misread. asChange then keeps its default of true, so ChangeCase, InsertPageBreak and InsertHyperlink still run inside one undo unit and mark the document dirty. For the hyperlink action, which probably opens a dialog first, I should check that an undo unit with nothing in it is harmless.

The using directives for Zenmetix.App.Abstractions.Module, Zenmetix.App.Abstractions.UI and Zenmetix.App.ContentLifetime look unused in this file. They probably do not resolve in this project, so I drop them. I still need to confirm that nothing else here depends on them. A test should show that the three items display their gesture text and that choosing each one yields a single undo step.